Ticking the selection boxes in the reminder words grid does not work reliably. A click can leave a box unchanged, and an unset box may not tick at all. Each click should flip exactly that row's box, so that printing chosen reminder words picks up the right rows.

The "select" column is editable (ReadOnly is false), and the panel's click handler also toggles the cell itself. So a click on a box probably flips it twice: once through the grid's own checkbox editing and once through the handler. That leaves it where it started, or depends on when the edit is committed. The handler also casts Value straight to bool. A cell that has never been set holds null, so the cast throws, and the empty catch quietly swallows the click. I make the column read-only so the handler is the only thing that toggles, and I read the old state with true.Equals so that null counts as unchecked. Switching the handler off instead would leave the null problem in place.

The test currently assigns Value directly, which skips all of this. I change it to send real mouse down, up and click events at the centre of each box. It ticks row 1, then ticks and unticks row 0, and the print document name must show exactly one chosen word.